The test suite repeats the same setup in many places. The long command string that takes a new player from the intro through the tutorial's exit card into a floor 1 room is copied word for word into several test classes. Each class also keeps its own helper for making a private data folder, either a copy of the shipped data or an empty one, along with in-process frame-stepping and error capture. When the start-up flow changes, every copy has to be found and edited, and the copies can drift apart. The tests should take these shared pieces from one common place.

In the tool tests, ToFloor1 is a literal string: click Intro Paper, wait, click Spell 6, wait, Space, Start Game, Choose Bumbo, then a 15-second wait. There is also a private DataCopy(bool empty) helper. It makes a "bumbo-data-" folder under the temp path and, unless empty is true, copies every file from Play.DataPath into it. The trinket tests carry the same start string with the trinket editor steps added. The gambling tests' fixture builds it again inside its Stop class and has its own Copy of the save folder. The strings are identical today, though each is written out separately.

The root cause is that Play, the class that launches the host and returns its output, only knows how to run a process. Everything else that tests need again and again lives in whichever test class first needed it. I want Play to hold these shared pieces. It should have the two start sequences as constants: StartFirstRun for a new player who leaves the tutorial by its exit card, and StartRun for a player already past the tutorial, which skips Spell 6. It should also have a folder copier, Copy(string folder), that returns a fresh folder holding that folder's files, or no files when the argument is null.

I considered keeping a DataCopy(bool) shape in Play, but the empty case reads better as Copy(null). The folder-in, folder-out form also covers the gambling tests, which copy a save folder and not the data folder. So there is one helper instead of two that are almost the same. Copy builds its target with NewSaveFolder, so the temp folder names change from "bumbo-data-" to "bumbo-tests-". Nothing in these tests depends on the prefix. The roomdata test asserts on data + "/key.csv", which takes whatever path Copy returns, so it still holds.

In this file, ToFloor1 becomes Play.StartFirstRun + "; ". It must keep the trailing separator, because each test that uses it appends its own commands right after it. DataCopy() becomes Play.Copy(Play.DataPath) and DataCopy(true) becomes Play.Copy(null). The sound import test keeps its saved BUMBO_DATA_PATH and works on the empty copy as before. The room editor test still compares the layouts in Play.DataPath with those in its copy, so the copy must still be a real copy and must not write back to the shipped folder. Copy preserves that.

Other files change together with this one. Play gains the constants, Copy, SaveWith and Load for writing and reading progressions in a folder, and a Host helper that Run builds on. TrinketTests uses StartFirstRun plus its editor suffix, and reads its look blocks through a shared Play.Looks. Its own frame-stepping and NewRun code and GamblingTests' fixture class go away in favour of shared in-process scene code. GamblingTests' unlocked save becomes a lazily built folder, run once with StartFirstRun and Finish Floor. Further files are probably adjusted too, so I still need to check for remaining copies of the old string or of a private DataCopy.

The existing tests are the check. Because the commands sent to the host are unchanged, each tool test should produce the same screen and the same files as before. The debug menu test should still see the room count change. The CSV round trip should still match layouts_floor_2.csv, and the template build should still give one layout per enemy pairing. If any of them now fails, the cause is most likely a missing "; " separator or a folder that was not copied.